The Nerd Stats page has readability problems in its code. The helper that formats each key/value row has a cryptic two-letter name. The "Module" row reads from a record field called ApiVersion, even though the value is actually the speaker's module type, and a comment has to explain the mismatch. Anyone maintaining the stats screen gets misled about what is shown. I want the naming to match what is displayed, so the code explains itself without apologetic comments. The page's output should stay exactly the same.

Right now Format in NerdStatsPage builds the stats text from an array of strings. Each data line comes from qk(k, v), which left-aligns the key in 14 columns. The hardware section shows the label "Module" with s.ApiVersion. In BoseService, GetNerdStats passes the local module variable into the ApiVersion slot of the NerdStats record, with a comment saying ApiVersion is filled from moduleType. The value is correct, but the field name says something else. That is why the comment has to exist.

The fix is renaming, not a behaviour change. I'm renaming the record's ApiVersion parameter to Module. That removes the need for the comment in GetNerdStats, and the page then reads s.Module next to the "Module" label. I'm also renaming qk to Row, and the XML doc example becomes Row("IP", "x"). I could add a separate ApiVersion field and fetch a real API version, but nothing here has such a value, so that would be a new feature. Keeping the field and just fixing the comment would leave the mismatch in place. The record is positional, so the constructor call in GetNerdStats keeps its argument order. Only the name changes. Other uses of ApiVersion or qk elsewhere in the project still need a look, because qk is internal and might be used by tests.

While I'm in BoseService, I'm tidying the zone-ungroup loop. I'm declaring z, slaves, master and body where they are assigned instead of upfront. I'm also renaming the lambda parameter x2, and assigning the fault detail directly. None of this changes behaviour. A test should check that Row("IP", "x") gives "IP" followed by 12 spaces and then "x". It should also check that a NerdStats built with a module value shows up on the Module line.